The gRPC send stream misbehaves on both ends. A client-side sender built with a request delegate never opens its client streaming call. The constructor treats every instance as server-side and starts it at once, so a later start from the connection does nothing useful. A server-side sender serves only its first subscriber: when that call ends, or the queue overflows and the sender disconnects, later subscribers get no messages. Client senders should connect properly. Server senders should serve one subscriber after another until they are explicitly stopped. A stop followed by a restart must not be undone by the old writer loop.

Today the delegate-taking constructor chains to the public constructor and only assigns `_grpcStreamRequest` afterwards, in its own body. The chained body therefore always sees a null field, and the existing comment says as much. Its check `_grpcStreamRequest == null!` always succeeds, so `Start` runs with no client call and waits for a server stream writer. When the connection later calls `Start`, the guard at the top of `Start` probably returns early because a token source already exists, so `_asyncClientStreamingCall` is never made. I plan to move both public constructors onto a private one that takes the delegate as a nullable parameter and assigns it before the check. That way the decision between server-side and client-side uses the real value. The cast to `GrpcEventClientStreamRequestAsync<TEventMessage>` picks the private overload, and `default(...)` does the same for the parameterless path. The field becomes nullable to match.

On the server side, `WriteMessagesToStreamWriterLoopAsync` waits for one writer and loops until cancellation or an error, and its `finally` always calls `Stop`. Once the first subscriber's call ends, the sender is stopped. A new `HandleClientEventStreamRequestAsync` only sets a writer, and nothing writes to it. I want the loop to wrap the wait-and-write section in a do/while that keeps going while there is no request delegate and the sender is not stopped. If a server-side subscriber's call fails or is replaced, that exception is swallowed by an outer catch filtered on the same condition. If the writer that just failed is still the current one, I call `StopStreamsWriters` so its held call ends, then wait for the next subscriber. The comparison against the captured `streamWriter` matters: if a new subscriber has already replaced the writer, I must not tear it down. Client-side behaviour keeps the single pass, so the rethrows still end the loop and raise `ConnectionLost`.

As another safety net, `HandleClientEventStreamRequestAsync` calls `Start` before `StartStreamWriter`. That covers a sender that an explicit `Stop` or a full queue ended. I still need to check that `Start` really returns early when already running. Otherwise each subscriber would spawn a second loop.

The Stop/Start lifecycle has a race. The loop reads `_streamWritingCancellationTokenSource!.Token` from the field, which `Stop` nulls out, and its `finally` calls `Stop` unconditionally. If `Stop` is followed quickly by `Start`, the old loop's `finally` would stop the new session. So `Start` captures the token and passes it to the loop, and the loop uses only that token. The `finally` calls `Stop` only if that token was not already cancelled, but still raises `ConnectionLost`. Inside `Stop`, taking the source with `Interlocked.Exchange` means that when two stops overlap, only one cancels and disposes it. Previously both could reach `Cancel` on a disposed source.

Some edge cases remain. The generic `catch (Exception) { return; }` in the inner loop still returns out of the whole loop even on the server side, so for those exceptions the sender ends as it did before. A cancelled writer wait falls through with a writer that may be null. The combined token is already cancelled then, so the inner loop exits and the do/while condition ends it.

Tests should pin down several things. A sender built with a delegate invokes it on `Start` and not at construction. A server-side sender delivers messages to a second subscriber after the first one's call ends. A subscriber arriving after a queue-overflow disconnect still receives messages. A `Stop` followed by `Start` leaves the new session running after the old loop finishes. `ConnectionLost` fires once per loop exit.